The response envelope class that query JSON is deserialized into is named Foo<T>, a placeholder that says nothing about its purpose. Give it a descriptive name so the deserialization call sites read clearly and readers can tell what the type represents.

Two query paths in this file read result.text and deserialize it with JsonConvert into Foo<T>. They check Status against "1" and then iterate Results with ForEach. The type is a generic envelope holding a Status string and a List<T> of results. Its doc comment already calls it a response envelope, but the name Foo hides that. I'm renaming the class itself to QueryResponse<T>, which matches how it is used, and updating both DeserializeObject calls to match. Adding an alias or a wrapper would only keep the meaningless name alive.

Property names stay the same, so JSON binding for Status and Results is unaffected. Results can still be null after deserialization, per the doc comment, so the ForEach call stays as fragile as it is now. Any other references to Foo<T> elsewhere in the project still need a search before this builds. A test should deserialize a sample payload into QueryResponse<T> and check that Status and Results are filled.